Ship definitions and other gameplay code refer to obstacle-blocking kinds and sound-bank categories that don't match the sets the obstacle and audio systems actually define. Path-blocking is spelled one way in some places and another elsewhere, and several sounds name banks that don't exist, such as a "Reload" bank for the power-up pickup. Every reference should use the defined names, so the code builds and power-up and path obstacles behave as intended.

Right now this ship data file uses ObstructType.Path in three places: the shared Obstructs_Def array (Movement plus Path) and two entries that block only pathing. Two power-up entries play "reloadPowerUp" from SBType.Reload. Neither member fits the enums as they should stand. ObstructType should hold Movement, Laser, Projectile, Teleport and Pathfinding. SBType should hold Ability, Ambient, Explosion, Music, Shot, UI, Rostrum, Loop, Engine, Dialogue and KillStreaks. So these references probably don't compile.

I'll rename Path to Pathfinding and not add a Path alias. The obstacle code that strips path entries out of obstaclesObstructTypes compares against a single value, so one name everywhere keeps that filter matching. I'll move the power-up sound to SBType.UI, the same bank the orb pickup sound moves to. Elsewhere I'll map Misc, Event and T_StaticTurretMaster to Ability, and Generic and Tracking to Explosion. The Vault's Core and Path pair becomes Movement and Pathfinding, which matches the weapon case next to it. One thing still needs a look: whether the "reloadPowerUp" cue really exists in the UI bank, because a cue looked up in the wrong bank would probably fail quietly at runtime.

Changing Obstructs_Def changes every entry that shares it at once. That's fine here, since this is a rename and not a change of meaning. A test should pin down that the project builds, that ships using Obstructs_Def still block movement and pathfinding, that path-only obstacles are still removed by the filter, and that a power-up death still plays its sound.